The application layer no longer builds because names such as Pais, Cep, TipoEndereco, TipoTelefone, FretePorConta and TipoTransporteInternacional now match more than one imported type. Each name should keep meaning the same domain entity or enum, so the code compiles and behaves as before.

This file pulls in several MelbeTro namespaces through using directives. It already has one alias, for Transportador, which points to MelbeTro.Domain.Entities. Newer domain types, probably from the NF-e work, seem to reuse some of the names this file depends on. Plain references like Pais or Cep then become ambiguous. The file's logic is fine; only name resolution is broken.

I could fully qualify every use. Adding aliases next to the Transportador one is smaller and matches what the file already does. The other application files get aliases too, and one also swaps some enum references for fully qualified Domain.Enuns types. Each alias has to target the right namespace. FretePorConta and TipoTransporteInternacional are enums in MelbeTro.Domain.Enuns, while Pais, Cep, TipoEndereco and TipoTelefone are entities in MelbeTro.Domain.Entities. If an alias pointed at a same-named NF-e type, the code could still compile and quietly change meaning. The check is a clean build and unchanged output from the methods that use these types.